Only some levels build the AchievementManager and the InputIcons that the menus' key views draw their icons from. The second level builds them itself, and the first level builds them inside its tutorials. Every level should have both without remembering to add them, so new levels do not come up missing achievements or key icons.

Right now the second level's build calls TutorialsPart.BuildInputIcons() and AchievementsPart.Build() itself, beside its spikes and hazard coins. The tutorials build, called from LevelScene.Build, calls both again for the first level. They are really part of what every level holds, but they live with level content, so any level that forgets them silently lacks achievements or key icons. The fix is to make LevelScene.BuildCore build both after the drop spawner. Then drop the calls from the second level and from TutorialsPart.Build, and update the doc comments and the second level's header comment. If I left the per-level calls in place, the objects would be built twice. That is probably what breaks GameObject lookups or singletons.

One ordering detail matters. TutorialsPart.Build runs after the core and expects the InputIcons to already exist, so its comment should say so. Moving the calls into BuildCore keeps that order. A test should load each level and check it has exactly one AchievementManager and one InputIcons object, and that the menus' key views find their icons.